In the Router, the regex field `NoteOwnPage` matches a note's page and every path below it, but its name suggests only the note's own page. Rename it so it says what it matches and readers don't confuse it with `NotePage`.

Router has two note regexes. `NotePage` is anchored at the note id, so it matches only `/notes/<id>`, optionally under `/teams/<id>`. `NoteOwnPage` adds an optional `(/.*)?` tail, so it also matches any path beneath a note. `BelongsInPane` relies on that wider match, and its comment says as much: a note's own page or any page of it. The field name reads like the narrow case, though, and sitting next to `NotePage` it invites someone to swap one for the other. I'll rename it `NotePageOrBelow`, which matches both its own comment and the caller's. The pattern stays byte-for-byte the same.

I won't merge the two patterns into one with a flag or a parameter, because that would tie the exact-match users of `NotePage` to this call site. The only reference I know of is in `BelongsInPane`, and a search should confirm there are no others. Behaviour doesn't change, so the existing tests for `BelongsInPane` should still pass: the bare note path, a team's note path and a subpage all match, and a path like `/notes/new` does not.